A work order in a sequenced route (operation order above 1) is held back from the station when an earlier operation of the same production is still unfinished. The process-continue approval on the predecessor is ignored, so approved predecessors still block it. Predecessors marked with that approval should no longer block, so approved work reaches the station.

The query keeps work orders whose route SurecTuru is Surecli, whose OperasyonSirasi is greater than 1, and whose station visibility rules pass. It also requires that some earlier-sequence work order in the same Uretim is not Tamamlandi. Inside that Any, the approval check reads x.SurecDevamOnay, which belongs to the outer work order, not y. So the approval is evaluated once for the candidate instead of per predecessor. An order is judged by its own approval flag, and an approved but unfinished predecessor still counts against it.

The fix is to test y.SurecDevamOnay != 1, so each earlier operation is skipped only when that operation itself has approval. Whether the candidate's own flag should matter anywhere else still needs a look. A test should build one production with operations 1 and 2. Operation 1 is unfinished, and its approval is toggled between 1 and another value while operation 2's flag is held fixed. The test then checks that operation 2's inclusion follows operation 1's flag. A Tamamlandi predecessor should behave the same under either flag value.